The main form's card-reading and result-checking code no longer compiles against the shared enumerations. It still uses older member names for the athlete's situation, the start-time mode and the finish-time mode, names that the current definitions do not have. The other partial files of FrmMain are being brought in line at the same time, so this one has to follow. The download logic must behave as it did: the same counters, statuses, start and finish checks and start-offset handling, only written against the enum names that exist today.

This part of FrmMain refers to TypeSituazione.InGara, TempoFinalePiuInGara, Classificato, PunzonaturaErrata, PunzonaturaMancante and PasssatoSI. It refers to TypePartenza.PuntoFisso and TempoPartenzaRicalcolato, and to TypeTempoFine.PuntoFisso. The enumerations now use short status codes such as CLA, ERR, MAN, GAR and PAR. Start modes are Sportident and SportidentGriglia, and the finish mode is SportIdent. The other FrmMain partials are moving to exactly these names, so I should map each old name to its current equivalent. Inventing aliases in the enums would only keep two vocabularies alive.

The mapping has to keep the meaning. The fixed-point start (PuntoFisso) becomes Sportident, and the recalculated start becomes SportidentGriglia. The early Exit Sub, which leaves the stored start offset untouched when the start is recalculated and the start punch is missing, therefore keys on SportidentGriglia. The "still in race" test that bumps StatArrivati and lowers StatInGara becomes GAR or PAR, which matches the sibling partial. CLA, ERR and MAN map directly from tempi.Stato. The finish and start point checks that can downgrade a result to SituazioneMAN now apply when the finish mode is SportIdent and the start mode is Sportident.

The awkward case is the fallback when tempi.Stato is none of CLA, ERR or MAN. The current enum has no member for this. The sibling file already writes CType(-1, TypeSituazione), so I do the same here for consistency rather than pick some unrelated real member. The relay code's Select Case on Situazione has a Case Else that gives an empty Stato, so a -1 lands there. Still, any other code that switches on TypeSituazione probably needs a look to see how it treats a value outside the defined members.

The compound condition that sets the athlete's SportIdent start keeps its exact shape. And binds tighter than OrElse, so it reads as a Sportident start, or a SportidentGriglia start combined with Not tempi.MancaStart. The comment above it explains this, so I add no parentheses and only rename the members. Beyond this file, anything else that names the old members, such as forms, reports or import code, still has to be checked. Building the whole project will show them.

A test should pin down the following. With SportidentGriglia and a card missing its start punch, the start offset stays unchanged. With Sportident, the SportIdent start is applied whether or not the start punch is present. Reading a card for an athlete in GAR or PAR raises the arrived count once, and reading it again does not. Each tempi.Stato value produces the matching Situazione, and an unknown value produces -1. A missing finish or start point under the SportIdent finish mode or Sportident start mode forces MAN even when the course itself checks out.